This file still refers to procedure types by names that no longer match the rest of the instrument code. It uses Idle for the idle/current-point view, OscOrthogonalSuperposition for orthogonal superposition, and CreepRecovery for creep. Neighbouring code is moving to None, OrthogonalOsc and Step. Until this file uses the same names, it does not line up with the shared procedure-type enum, and visible-variable and scalar buckets risk being keyed differently from everywhere else. The file should use the common names, and behaviour should stay exactly as it is.

This class keeps per-procedure scalar buckets and visible-variable lists keyed by ProcedureType. At initialisation it builds the lists:
- Standard variables plus OSP scalars go under OscOrthogonalSuperposition.
- Standard variables plus creep scalars go under CreepRecovery.
- Plain standard lists go under AutoReIdle and Idle.

It then sets ProcType to Idle and RampType to -1. While the instrument runs, it chooses between the current procedure's bucket and IdleAvailableList by checking for Idle and AutoReIdle. ProcScalars and the visible-list switch send CreepRecovery with CreepMode.StressRelax to the stress-relax bucket and list. Powder and OSP steps pass DataRampType instead of RampType. Accessory handling, the HSPC cell pressure and AddVisibleRealTimeScalar all edit the Idle visible list.

The problem is naming. The related step-handler factory, summary writer and capability checks are moving to ProcedureType.OrthogonalOsc, Step, None and Undefined. They are dropping Orthogonal, OrthogonalSuperposition, Creep and NotSet. This file still uses a third set of names: Idle, OscOrthogonalSuperposition and CreepRecovery. Against the unified enum, these probably either fail to compile or name something other than what the rest of the code uses. In the second case, lists would be written under one key and read under another.

I could keep the old names as aliases on the enum so this file compiles untouched. That would leave two spellings for one procedure and make future mismatches easy. Renaming the references keeps one name per procedure and one dictionary key per bucket. The mapping is direct:
- Idle becomes None.
- OscOrthogonalSuperposition becomes OrthogonalOsc.
- CreepRecovery becomes Step.

The other files treat Step as the creep procedure; their comments about creep ramp types sit under case ProcedureType.Step. So the StressRelax sub-selection on Step keeps its meaning. No logic changes. Every comparison, default and bucket call keeps its shape, and only the member names move.

Some points need care:
- The running-state test must still treat both the idle member and AutoReIdle as "use IdleAvailableList". I keep that pair intact.
- LoadVisibleVariables and StoreVisibleVariables special-case the idle view. They hide a saved Capacitance entry when no dielectric bridge is present and remember it for later. Those checks must key on None, the same value now used when the lists are built. Otherwise the dielectric bookkeeping silently stops applying.
- I still need to check how visible-variable settings are persisted. If they are saved by enum name rather than by value, settings saved under "Idle" or "CreepRecovery" may not load under the new names and might need a mapping.

Other references to the old member names elsewhere in the solution also need a sweep. The Trios analysis code already switches its NotSet default to Undefined, and the factory switches Orthogonal-related cases to OrthogonalOsc. Anything still using the old names will surface as build errors or, worse, as mismatched keys. A stale "NotSet" comment next to Undefined is worth tidying as well.

Tests should pin down the following:
- After initialisation, ProcType is None and the idle list is the one that is used.
- ProcScalars(Step, (int)CreepMode.StressRelax) returns StressRelaxProcBucket.
- With ProcType Step and RampType StressRelax, the visible-list lookup returns StressRelaxVisibleList.
- An OrthogonalOsc step sets the procedure with its DataRampType.
- AddVisibleRealTimeScalar adds to the None list only once.
- Removing and re-adding an accessory removes and restores its scalar in the None visible list.
- The Capacitance load/store round trip for the idle view behaves as before.